The purchase (Kharid) test fixture creates tafsili accounts for the supplier "پخش البرز", the bank "بانک ملی" and the warehouse "انبار مرکزی" without assigning any level-1 tafsili group. Real data always puts these accounts in a group, so the fixture does not reflect how documents are actually set up. The seeded person, bank and warehouse accounts should each belong to the appropriate level-1 tafsili group, so the Kharid tests run against realistic data.

The fixture setup inserts a general tafsili "عمومی" with code 1. It then creates tafsilis for the person (code 2001), the bank (3001) and the warehouse (4001) through AccountTafsiliBLL.Insert, setting only Name and Code. Each id is linked to a Persons row, a BankBLL row or an AnbarBLL row. Because TafsiliLevel1ID is never set, these accounts probably end up with a default or empty level-1 group. Any code that classifies tafsilis or builds postings by level-1 group will see data that production never has.

The fix is to set TafsiliLevel1ID directly in each initializer: 7 for the person, 1 for the bank and 8 for the warehouse. This is the smallest change and it keeps the fixture readable. A shared helper that looks up the group by entity type would hide the values, and the rest of the setup writes ids inline anyway. The general tafsili "عمومی" stays without a group, since it is the document's own side and not an entity account. I still need to confirm that 1, 7 and 8 match the level-1 group ids the schema or the seed data expects for banks, persons and warehouses. If those groups are not seeded in the test database, a foreign key or lookup could fail.

No other file has to change. The existing Kharid tests are what should confirm this. After the change they should still pass, and any assertion that depends on the tafsili's group should now see the correct level-1 id for the supplier, bank and warehouse accounts.